The private `level` field of LevelControl is read by reflection in more than one test file. LevelTests has its own accessor for it, and LevelHelperTests repeats the same reflection inline. Tests that need the current level should share a single way to reach it, so this code lives in one place.

Right now LevelTests declares a static `L` property. It finds the LevelControl through its own `Lc` helper and reads the non-public instance field `level` by reflection. LevelHelperTests does the same reflection again, inline in one test, and stores the result in a local before it changes `BoxPowerNeed` and `Power`. Both classes already derive from World, so that base class is the natural place for one protected static `L`. It will use the generic FindObjectOfType<LevelControl>(), and World will need the System.Reflection import. I could have kept `L` in LevelTests and made LevelHelperTests reuse it, but the two are sibling test classes and neither should depend on the other.

Once World has the property, LevelTests' own `L` has to go. Otherwise it hides the inherited member with the same name and type, and the compiler warns. LevelTests keeps `Lc` for its other uses. LevelHelperTests drops its local and its reflection import. Nothing here changes behaviour, so the check is that the existing level tests still pass as before.